The venue center schedule view model and the activity reservations view model each carry their own copy of the same schedule plumbing. Both declare the Prism imports, the load-complete event, the selected date that reloads once the view is ready, the busy flag, and the appointment and resource-type collections. Every server call in them also repeats the same unauthorized/not-OK reply check. These copies can drift apart, and each fix has to be made twice. The two schedules should share one definition of this behaviour, so that what users see on both screens stays identical.

Today VenueCenterViewModel derives straight from ViewModelBase and declares everything a schedule screen needs by itself. That covers the RegionManager, ServiceLocator and EventAggregator imports, a LoadComplete event, and SelectedDate, whose setter raises the property change and calls GetVenueCenterData when IsViewLoad is true. It also covers IsBusy, an ObservableCollection of VenueCenterAppt called Appointments, and ResourceTypes. ReservationsViewModel has the same members, typed for ResevationAppt, and its SelectedDate setter calls GetReservationTeeBookingData(null, false). The venue center's three calls (GetEventVenueAndType, GetVenueSchedule, CancelVenueCenter) each open with the same two checks. An Unauthorized status clears IsBusy and calls LogoutonUnAuthorizedAccess. Any other non-OK status clears IsBusy and calls HandleUnprocessableResponseErrorMessage(true, x). Either way the callback returns.

This is plain duplication across two sibling screens. The only real difference between them is the appointment type and the work done when the date changes. So I'll pull the shared part into an abstract generic base, ScheduleViewModelBase<TAppointment>, deriving from ViewModelBase. The per-screen reload becomes an abstract LoadSelectedDate that the SelectedDate setter calls when IsViewLoad is set. Making it generic over the appointment keeps Appointments strongly typed, which matters because the views bind to it and the code adds concrete appointment objects. I could have moved only the reply check into a helper. That would leave the properties duplicated, and the setter's differing reload call is exactly what an abstract hook is for. I'm keeping the [Import] attributes on the base-class properties; MEF should still satisfy them on the exported derived types, though that is worth confirming at runtime.

LoadComplete is an event, so a derived class can't invoke it directly. The base therefore exposes a protected RaiseLoadComplete, and the venue schedule callback calls it inside its dispatcher block where it used to call LoadComplete?.Invoke(). The reply check becomes a protected IsOkResponse(IRestResponse). It does the same two tests in the same order, clears IsBusy, and calls the same logout or error handler before returning false. Each call site then shrinks to "if not OK, return". It has to keep returning at the same point, so nothing is deserialized from a failed reply.

In VenueCenterViewModel, LoadSelectedDate simply calls GetVenueCenterData, which keeps the old setter behaviour. The class drops the using directives it no longer needs: Prism events and regions, ServiceLocation, RestSharp, and System.Net. IPartImportsSatisfiedNotification and OnImportsSatisfied stay on the derived class. ReservationsViewModel gets the same treatment, with its override calling GetReservationTeeBookingData(null, false). I'll check whether its own reply checks can use IsOkResponse too, and whether any XAML or code-behind subscribes to LoadComplete or binds IsViewLoad, so nothing breaks on the moved members. Subscribers reach the event through the derived type, which should still compile.

Edge cases are few. The SelectedDate field still starts at DateTime.Today and never triggers a load before IsViewLoad is set. Setting the date to the same value still reloads, as before. IsBusy is cleared on every failure path exactly as it was. The base doc comment says "resources" rather than "venues", which is accurate for both subclasses.

Tests should pin down the following. Setting SelectedDate before IsViewLoad does nothing beyond the property change, and after it, it invokes the subclass reload once. IsOkResponse returns true for OK. For Unauthorized it clears IsBusy and logs out. For another status such as a bad request it clears IsBusy and reports the error. LoadComplete still fires after the venue schedule bookings are assigned.